The command box gives wrong answers in two cases. `lcm` of large inputs such as 100000 and 100001 overflows instead of printing 10000100000. On a comma-decimal locale like German, reusing `ans` inserts a value like "1,5" that then parses as two numbers. Both should give correct results.

In CGFC_basis, `.pi`, `.e` and `ans` are replaced with `Convert.ToString` under the current culture. Under de-DE, a lastAnswer of 1.5 becomes "1,5", and the comma then splits it into separate arguments. The input "1.25,.25" itself probably parses fine, since the list is comma-separated and dots are read invariantly. So I format the replacements with CultureInfo.InvariantCulture rather than change how input is split. The printed result stays in the current culture, which is why the sum shows "1,5". The lcm problem is that Gcd, GcdN and LCMN work in `int`, so `ans * num[i]` overflows for coprime inputs near 100000. I widen the accumulator and Gcd to `long`. Very long argument lists could still overflow `long`, but that is out of scope here.

In the form test I want to pin three things. First, "lcm 100000,100001" prints "    10000100000". Second, after switching the thread culture to de-DE, "sum 1.25,.25" prints "    1,5". Third, "sum ans,1.5" then prints "    3", which proves `ans` was substituted invariantly. The culture switch goes after the lcm assertion so the earlier invariant assertions are unaffected.